The monthly stock code declares and creates its progress display as ProgressDialog. The rest of the project is moving to the shared progress form FRM_COM09_001 with the same constructor arguments. This module should use that form too, so every module uses one progress type and nothing refers to a name that is going away.

In MonthlyStockModule the local m_frmC01F10_000 is typed as ProgressDialog. It is created inside the Try with PI_OwnerForm, True and an array holding PI_NoticeMsg. Other modules are dropping ProgressDialog and ProgressForm for FRM_COM09_001, and they build it with the same owner and flag arguments and an array of notice messages. This module just needs the same swap in both the declaration and the construction. The assignment to Nothing, the Try structure and the transaction flag stay as they are. I don't see the need for an adapter or alias for the old name, because the call shape is identical.

I still need to check that the methods this routine calls later on m_frmC01F10_000 exist on FRM_COM09_001 with the same signatures. I also need to check how it is closed or disposed in Finally. Any remaining ProgressDialog references elsewhere should be searched for as well. A test should run the monthly stock process end to end. It should confirm that the progress form shows PI_NoticeMsg and closes on both success and error paths.